The in-game UI decides which player drives the goals and pause menus from whoever pressed the action. It still looks those actions up by an older set of action IDs. Those IDs need to agree with the action IDs the Rewired input setup now uses, so that the player who opened the menu is the one who controls it.

Today InGameUI calls UIInputManager.SetUIPlayerBasedOnAction with values from an Action enum: UI_GoalMenu when the goals menu opens, and UI_Escape or UI_Pause depending on fromEscButton when the pause menu opens. Elsewhere the project is moving to RewiredConsts.Action IDs: the goose's movement, beak and teleport input, the keyboard diagram and the credits menu. If the old enum values don't match the Rewired action IDs, the lookup may pick the wrong player, or none. I'll map each one: goals for the goal menu, Esc for the escape path and pause for the pause path. The branch on fromEscButton stays.

I'm not inventing a translation layer. Every other caller is switching directly to RewiredConsts, so InGameUI should match. A test should open the goals menu and the pause menu through both paths, with two players, and check that UI control goes to the player who pressed the action. Other uses of the old Action enum probably still need a look.